When an employee has no scheduled hours on some weekday, the per-weekday breakdown of weekly hours leaves that day out entirely. The later days then shift into the wrong slots. Every employee should always get all seven days, Monday to Sunday, with empty days showing zero.

The loop groups ggEinteilungenMitarbeiter by Datum.DayOfWeek and orders the groups Monday first using ((int)Key + 6) % 7. GroupBy only yields days that actually have entries. So a week with nothing on, say, Wednesday produces six iterations, and whatever the body writes per iteration lands one position early from Wednesday on. Reordering alone can't fix that. I need a fixed sequence of seven days, so I'll project Enumerable.Range(1, 7) onto the entries filtered by tag % 7. That maps 1–6 to Monday–Saturday and 7 to Sunday (0), keeping Monday-first order. A missing day becomes an empty sequence, and its sum is zero.

The loop variable becomes a plain IEnumerable with no Key, so I still need to check that the body doesn't read Key. I also need to check the division by gesEinteilung. Before, an employee without entries never entered the loop. Now the loop always runs seven times, so a zero total has to be guarded. A test should use a week with a gap midweek and assert seven values with zero on the gap.